Finishing a screen's running transition early jumps its animations to the final frame, but the screen never ends up active or inactive as it should and its end-of-transition hook never fires. Screen-change analytics should also report each screen by its id.

FinishActiveTransition calls AbortTransition and then puts each animation on its final frame, using the same branch condition as InitiateTransition. It stops there. The normal end of a transition, PostTransition, never runs, so the element is not activated or deactivated and OnTransitionEnd is never called. Callers that cut a fade short get a screen that looks right but may not take input, and a subclass counting ended transitions misses one. I will call PostTransition at the end. I have to read isInTransition before AbortTransition, because the abort probably clears it. The call only runs when a transition was actually in progress. That way, finishing an idle element does not fire OnTransitionEnd a second time.

A test should push an animated screen, finish its transition, and check three things: the end hook counted exactly one, isActive is set, and the CanvasGroup blocks raycasts. A second finish must not raise the count. Separately, the push overload that logs analytics will pass currentElement.id instead of screenName. I still need to check how id and screenName differ for each element.